The tick handler for the reporting-person callout is named CruiserTick. That name says nothing about what the handler does. It checks whether the player has reached the caller within a 15-unit radius, plays the one-time arrival and then detaches itself. The handler should be renamed so that its name says it belongs to the reporting-person call, in line with how the other callouts' handlers are being named after their call. The comments that refer to it by name should be updated too. Without this, readers keep mistaking what the handler is for, and the cross-references between the duplicated phrase tables are hard to follow.

At present, StartReportingPersonCall attaches CruiserTick last, once the caller ped and its blip exist. It sets Interval to 10 first. CruiserTick treats a 15-unit radius as arrival and uses a flag so the arrival block runs once. At the end of that block it removes itself from Tick. Two other places also detach it before calling abort(): the key handler paths, which drop OnVehicleArrivalTick and CruiserTick in that order. The name "Cruiser" has nothing to do with the reporting person, so the handler reads as if it belonged to a police vehicle.

The other callouts are moving to names built from the call plus the event, such as OnBurningVehicleTick and OnFixedSiteBuildingFireTick. Following that, I will name this one OnReportingPersonTick. I considered a shorter generic name like OnTick, but one of the other callouts is giving up exactly that name. A generic name would make the Tick subscriptions ambiguous to read, even if it compiled.

The rename has to reach every place the name appears. That means the method declaration, the subscription at the end of StartReportingPersonCall, the self-detach at the end of the arrival block, and both detaches before abort(). Subscribe and unsubscribe both build a new EventHandler from the method group, so unsubscription only works if each site names the same method. If one site is missed, the build fails, which is a useful guard. The comments matter as well. One notes that the two-key phrase table is repeated in onKeyDown, StartReportingPersonCall and the tick handler. Another says the notification, spawns, blip, announcement and the tick handler come only when calloutActive is false. A third explains why the handler is attached last. All of these should name the new method so the cross-references stay accurate. I should probably still search the project for other mentions of CruiserTick.

Behaviour must not change. A quick check should confirm three things. The handler still fires after the call starts. Reaching the caller plays the arrival once and unhooks it. Aborting by key leaves no tick running against the entities that abort() deletes.